The field-description base-type enum, GFieldBaseTypeEnum, is named inconsistently. Some members are all caps, such as INTEGER and STRING. Others are mixed case or prefixed, such as Txt, DbTypeString and DbTypeInt16. Several of these names mean the same kind of value. Anyone writing a detail-field description has to guess which spelling to use, and equivalent fields end up tagged differently from one form to the next.

The wanted outcome is one consistently cased name per base type, used the same way across all server-side detail descriptions. Every existing field description should keep its meaning, caption, flags and behaviour.

This method builds the detail description and then appends hand-written GDataFieldDescription entries for values the DTO does not carry. The computed counters path_free and path_used are tagged GFieldBaseTypeEnum.INTEGER and are read-only and visible. The mirror attributes are tagged as follows. is_mirror, mirror_typ_zip and mirror_aktivita are INTEGER with TypeCode.Int16, and is_mirror is the only mandatory one. mirror_poznamka and mirror_disk_name_fyz are STRING with TypeCode.String. After that, SetFieldsMandatory clears the mandatory flag on dat_zmena, zmenu_prov and aktivita and sets it on ixs_ulz.

The problem is the enum vocabulary, not this method's logic. Other descriptions in the server use Txt or DbTypeString for text, and DbTypeInt16 for small integers. That sits alongside INTEGER and STRING here. The enum is being normalised to PascalCase names: String for all text variants, Integer for the old INTEGER, and Short for the old DbTypeInt16. Once the shared definition changes, every call site has to move to the new names. Any that don't will probably stop compiling.

I could keep the old members as aliases with equal values, or mark them obsolete, and leave this file alone. That would keep both vocabularies alive, which is exactly what is being cleaned up. So I rename the usages directly. It is also a mechanical change: INTEGER becomes Integer and STRING becomes String. Nothing else in each initializer changes. The field_type TypeCode values, captions, resource IDs, field names, mandatory, read-only and visible flags stay the same. The comment about computed counters being read-only stays accurate.

One mapping needs care. The three mirror flags are Int16 at the TypeCode level, and elsewhere DbTypeInt16 maps to the new Short. It would be tempting to make these Short too. But they were INTEGER before, and INTEGER maps to Integer. Changing their base type would alter how the client treats them, which is a behavioural change and outside the scope of a rename. So I keep them as Integer. The same reasoning applies to path_free and path_used.

What else needs attention: every other server file that builds descriptions has to move to the new names in the same change. That includes the sibling server-mirror description, the object-property detail that used Txt, and the number-range fields that used DbTypeString and DbTypeInt16. I still need to check how GFieldBaseTypeEnum travels to the client. If it is serialised by name, the client side must accept the new spellings. If it is serialised by number, the underlying values must not shift when members are merged. Either way, a quick look at the serialisation settings and the client's enum is probably warranted.

A test should build this detail description and check the base types. path_free, path_used, is_mirror, mirror_typ_zip and mirror_aktivita should be Integer, and mirror_poznamka and mirror_disk_name_fyz should be String. Their TypeCode, mandatory and read-only flags should match the current values, with is_mirror the only mandatory one among the added entries. It is also worth pinning the serialised form of a description with each base type, so a later reordering or renaming of the enum fails visibly instead of silently changing what the client receives.